The pharmacist/doctor list view in this ViewModel goes stale or breaks. When the periodic refresh reloads the drug list, the category view and current page keep showing the old data. If the first load fails, the view stays empty even when a later load would succeed, and the sort/paging step can crash on a null list. A failed fetch also wipes a list that had loaded fine. After this fix, a refresh should update what the user sees, and a failed fetch should keep the last good data.

Right now the periodic refresh path resets refreshCount and calls GetDrugInfo and GetPharmacistConfig. It never rebuilds classDrugs, currentDrugList or the visible page. The UI therefore keeps showing lists built from the previous drugList. GetDrugInfo starts its local list from DoctorDmn.Instance.drugList, passes it by ref to searchDoctorWithServiceArea, and assigns the result to drugList no matter what rtn is. A failed call can therefore replace good data with whatever the service left in that list, and I probably can't rely on what that is. Init returns early when drugList is null and never tries to load it. The finally block that sorts and computes TotalPage dereferences currentDrugList unconditionally, so it throws whenever that list hasn't been built yet.

The first fix is in GetDrugInfo. It will start from a fresh empty list and assign to drugList only when rtn is 0 or when drugList is still null, so a failure keeps the last good list. Init will call GetDrugInfo once if drugList is null before giving up. After a refresh I need the category cache rebuilt. I'll clear every classDrugs entry, since the other categories are stale too, rebuild only the entry for currentTitleId (a copy of drugList for title 0, otherwise drugList.FindAll filtered by titleId), and point currentDrugList at it. Nulling the other entries is probably what the title-switch code uses as its signal to rebuild lazily, but I still need to check that. Then I refresh the online status and the page. The finally block gets a null guard on currentDrugList.

A test should cover four things. A refresh with a changed service result updates the visible page. A failed fetch after a successful one keeps the previous list. Init with a null list triggers a load. Sorting doesn't throw when currentDrugList is null.